The Outlook calendar timeline does not work. Listing the available calendar folders fails, and loading appointments for a selected calendar, or for the default one, fails as well, so no Outlook events appear on the timeline. The date window also drops events it should keep. Appointments on the last day of the requested range are missed, and so are appointments that start before the range but are still running inside it. I want the folder picker to list the real Outlook folder tree. I want the timeline to show every appointment that overlaps the requested range, including those on its final day.

The code drives Outlook through late binding with our Invoke helper, so the compiler never checks member names. Several of the names it calls do not match what a folder or its collections expose. After resolving a calendar folder it invokes a "GetCalendar" method on it. To build the folder list it reads "Stores" from the MAPI namespace, then walks that collection by invoking "Item" with no index and then "Next". These calls probably fail at runtime or return nothing usable, and that would explain why both the picker and the timeline come up empty. Instead I read the folder's "Items" property to get the appointments. For enumeration I read the namespace's "Folders" collection and walk it with "GetFirst" and "GetNext". AddSubFolders already loops while the folder is not null, so an empty collection, where GetFirst returns null, ends the loop cleanly. The recursion should also work for nested folders, but that needs checking against a real profile.

The filter is a separate problem. Today both bounds test the start-date property 0x00600040: start <= to and start > from. Because the dates are formatted without a time, an appointment at 10:00 on the "to" day is later than that bare date and is excluded. An appointment that began before "from" is dropped even if it is still running. I am changing it to an overlap test: start < to.AddDays(1), and end (0x00610040) > from. This makes the last day count in full, and it catches appointments that span the start of the range. Because the end bound is strict, an appointment that ends exactly at "from" stays out.

I still need to look at how the filter is applied to the Items collection further down. Recurring appointments in particular may need extra handling before they are expanded. Tests should cover an appointment on the final day, one that straddles "from", one that ends exactly at "from", and the folder listing for an empty store and for a nested tree.